There is no way to build an ItemCollection around a native target, and its Items list is documented as separate from the bindings, managed elsewhere. Items should instead be a live view of the collection's bindings, so that adding, resetting and counting act on real state.

Right now ItemCollection has no constructor that takes a NativeTarget pointer, so nothing sets up its sync root, its bindings list or the Items view. The Items doc says the list is separate from the bindings, yet the class already has private helpers like GetCount that read the bindings. ObservableBase takes the NativeTarget pointer in a private protected constructor and frees it through the engine. So I add an internal constructor that passes the target to base, creates syncRoot and the bindings list, and builds Items as a ResettableList from GetCount, GetAt, ClearBindings and AddBinding. The helpers other than GetCount probably exist already, but their names and behaviour still need a look.

Wrapping the existing helpers is better than keeping a second list, because two lists can drift apart. I then update the Items doc to match. GetCount reads without the monitor, so a count taken during a concurrent change may be stale. That is already true and I am not changing it. A test should check several things: each Add gives a new binding, distinct from the item and from earlier bindings. Reset leaves Count at zero and disposes those bindings. The caller's original binding stays usable.